This file and others across the project will not compile: the aliases for the J# runtime attributes point to com.ms.vjsharp.cor.JavaFlags, JavaInterfaces and JavaThrownExceptions, and those type names do not resolve. The build needs to succeed again, and the existing attribute usages should keep working unchanged.

The file declares using-aliases named JavaFlags, JavaInterfaces and JavaThrownExceptions, and the rest of the code probably applies them as attributes, for example [JavaInterfaces("...")]. The aliases target types in com.ms.vjsharp.cor that are actually named with the Attribute suffix, so the alias targets fail to resolve. The attribute syntax's automatic suffix lookup does not apply to the target of a using-alias; the alias has to name the real type. I'll keep the alias names and point each one at JavaFlagsAttribute, JavaInterfacesAttribute and JavaThrownExceptionsAttribute. That way every attribute usage in the file keeps compiling as written, and I avoid touching each usage site.

The same alias block appears in many files, some at namespace level and some at file level, and some declare only a subset of the three. Each one needs the same retargeting. While at it, other broken references probably surface too, such as a System.Array call needing global:: or a moved CATUtilities namespace. Those are separate fixes. The real check is that the whole project compiles. A reflection test could also confirm that the attributes still appear on the decorated types.